The lifetime star and pass totals are only saved when a new total is strictly higher than the stored one. When the same total is submitted again, nothing is written locally or to cloud storage. That can leave the cloud copy missing or stale. Equal totals should also be stored and synced, while totals must still never go down.

Today `setTotalStarEver` and `setTotalPassEver` compare the incoming total with `getTotalStarEver()` and `getTotalPassEver()` using a strict greater-than. Only then do they write to `PlayerPrefs` and `NPBinding.CloudServices.SetLong`. If a caller re-submits the value that is already stored locally, nothing happens. So if the cloud key was never set or fell out of step, re-submitting the same total never pushes it up. The obvious fix is to make the comparison inclusive. Equal values then rewrite the pref and re-send to cloud, and lower values are still rejected. I prefer this to adding a separate sync path because it is minimal and keeps both setters symmetric.

There is an edge case. The getters probably default to 0, so submitting 0 on a fresh install now writes 0 to cloud. I still need to check how cloud values are read back and merged, so that writing an equal local value cannot clobber a higher cloud value. A test should confirm three things for both setters: an equal total writes to both stores, a higher one does too, and a lower one writes nothing.